The codec plugin host, and the QACT model, controller and adapter code that use the same shared enums, refer to member names such as DIFF_TYPE.ADDED and DIFF_TYPE.DIFFED that the current enum definitions probably no longer provide, so the code doesn't build. It should build again, with new and differing WDSP use cases handled as before.

This loop walks usecaseData and branches on the DIFF_TYPE of each use case. When the type is ADDED and m_PluginRef.WDSPTuningHandle is set, it calls AddUsecaseData. When the type is DIFFED, it goes to the diffed-use-case path. The names the shared enum probably defines now are NEW, NOT_FOUND and DIFFERENT, so ADDED and DIFFED no longer resolve. The fix is to use the current names, not to reintroduce aliases into the enum. Aliases would keep two vocabularies alive, and every other caller is moving to the new names anyway.

One mapping needs care. Here DIFFED becomes DIFFERENT, and in the QACT model CHANGED also becomes DIFFERENT, while REMOVED becomes NOT_FOUND. I should confirm that DIFFERENT really means "present in both maps but different". The branch relies on both maps holding the use case id, or the indexer throws. The other renamed enums need the same sweep: FPResult.ERROR_CODE, EDITTYPE, APPTYPEDIRECTION and DeviceCategoryInfo. A test should check that a NEW entry reaches AddUsecaseData and a DIFFERENT entry reaches the diff path.